The test that checks the event list of the print queue is not reliable. It points the second printer ("COZINHA") at a USB port, so whether that job fails depends on the machine running the test. It also queues production documents that have no items, which may not behave like a real order. The test should always produce one successful print (PDF) and one failed print (COZINHA) for order 77. It should also check that each event appears under the "Impressão" category with a readable message, so a failure shows what was actually listed.

Right now the test sets printer 2 from the parameter string "COZINHA 2 USB  48 0 Lucida_Console 8,25  1 0 64 0 0". It then adds two `ImpressaoDoc.getProducao` documents for order 77, each with an empty item list, to `ControlerProducao`. It polls `lvEventos` for up to 30 seconds until both the PDF and the COZINHA outcomes appear, then asserts three prefixes against the message column only. The expected "erro" for COZINHA depends on a USB port failing, and that is not something the test controls. Documents with no items may also be handled differently from a real job. The test outcome therefore probably depends on the environment more than on the queue logic.

I want the COZINHA failure to be certain. I'll point printer 2 at a queue name that cannot exist, FILA_QUE_NAO_EXISTE, and use the new parameter string "COZINHA 11 FILA_QUE_NAO_EXISTE  48 0 Lucida_Console 8,25  1 1 64 0 1". The trailing fields also change from "1 0 64 0 0" to "1 1 64 0 1". I still need to check what each of those flags means in `getParamsImpressora`. For the documents, I'll build an order with one item (101, X-BURGUER) through the shared `PerifericosTests.Item` helper. I'll then create `getCaixaConferencia` documents for printers 1 and 2 against a `movimento(7, "CAIXA 1")`, so each job has real content. Since those documents may not take the order number from the order itself, I'll set `Comanda = 77` on each one explicitly. The queue and the event text depend on that number.

For the assertions, I'll combine the category column (`SubItems[1]`) with the message column (`SubItems[2]`) as "category: message". I'll then use `Assert.Contains` on that list, so a failure prints everything that was listed. The queue count and the PDF success are fixed texts, so I'll compare them exactly. The COZINHA error probably has details appended after "erro", so I'll match it with `StartsWith`.

The test should pin down three things: exactly two documents are reported as queued, the PDF job for order 77 is printed, and the COZINHA job for order 77 ends in an error. All three must be logged under "Impressão". The polling loop and its timeout stay as they are, and so does the `Configuracao.Carregar()` cleanup at the end.